The encoding helpers in the Konfig code, FromBase64Url and ToBase32, are public, so any code can call them as if they were supported API. They are only internal plumbing. Narrow their visibility so the public surface shows only what callers are meant to use, and they can be changed freely later.

FromBase64Url turns URL-safe Base64 back into standard Base64: it swaps '-' and '_' back to '+' and '/', pads with '=' up to a multiple of four, and decodes. ToBase32 produces RFC 4648 Base32 with padding, and its loop steps through the bits five at a time. Both are public static today. Along with related helpers in another file (GetSatzIndex, EncryptUmsatz, ChainValue, FormatBetrag, now private), they are really implementation details of the class. I make them private, not internal, because that is the tightest scope and matches what I am doing in that other file. Their bodies stay the same.

The risk is callers outside the declaring class. I still need to search the solution, including tests and any InternalsVisibleTo consumers, for direct calls and move them to the public entry points. A test should check that output reached through the public methods is unchanged, for example a Base64Url round trip on lengths that need zero, one or two padding characters.